The temperature-based FOD test cases still report outcomes with `TestResult.Passed` and `TestResult.Failed`. The rest of the TPR test code is moving to `TestResult.PASS` and `TestResult.FAIL`. This test case has to follow so the project builds against one result vocabulary. Every outcome should stay exactly as it is today:

- the over-temperature force-stop failure
- the spec-limit pass and fail
- the fallback pass and fail

The descriptions and measurements recorded with each result must not change. Nothing about when a run passes or fails should change; only how the result is named.

This test case records its verdict through `qITestResult.UpdateTestResult` in three places. The first is when `ModuleHelperTPR.fodReachedMaxTemp` is set: it clears the shared flag, marks the result `Failed`, writes the "Tester Force stopped Testcase" description with the RTDataManager max temperature, and returns false. The second is the main path, which compares the peak of `itempvalues` (`dmaxtemp`) against `maxtemp` and marks `Passed` or `Failed`. The third is a later branch that does the same comparison against a literal 60. Each of these names a `TestResult` member that the surrounding code is retiring in favour of `PASS` and `FAIL`. The sibling test cases and the V_1_3_2 and V_1_3_3 files make the same switch, so this file is one of many call sites.

I could keep `Passed` and `Failed` alive as aliases on the enum, which would avoid touching callers. I'd rather not. Two spellings for one outcome invite drift, and the other files are already converting their call sites, so this one should match. The edit is mechanical. Every `Passed` becomes `PASS` and every `Failed` becomes `FAIL`. Comparisons, early returns, flag clearing, description strings and the `m_MeasurementObj.Add` calls stay as they are. I'm deliberately not changing any condition here.

One thing I notice while in the file: the fallback branch tests `dmaxtemp <= 60` but prints `maxtemp` as the spec limit. That mismatch deserves its own look rather than being folded into a rename. There is a more important consequence to check. If anything serializes the result through the enum name, for example `ToString()` into a report, log or database, the text changes from "Passed" to "PASS". Any consumer that matches on those strings, and any persisted data, probably needs checking. Numeric values should be unaffected only if the enum keeps the same underlying values, which I still need to confirm where it is declared.

A test should drive each branch and assert the recorded result:

- the overheat flag set gives `FAIL`, returns false, and leaves the flag cleared afterwards
- a peak at or below the limit gives `PASS`, including the equal case
- a peak above the limit gives `FAIL`

The description text and the temperature measurement should come out identical to today's. Beyond that, a solution-wide build with no remaining references to the old member names shows the sweep is complete.